Defence skills in battle don't behave as designed. A damage-reduction skill with a set chance can still fire when its chance is 0. A skill that lowers armour can also push the reduction and block bounds the wrong way. The hover damage preview ("min-max, kills min-max") therefore disagrees with the real strike.

Claws should also hit an enemy standing next to both stacks. The castle wall should cut a strike. A buff cast on a stack should count in that stack's damage preview. The same spell should be castable on the same stack again in the next round.

All of this needs tests that pin it down.

In the reduction calculator, only `GetArmor` filters modifiers by `HasChance(x.Chance)`, and a stale comment above it claims otherwise. `GetBlockChance` passes `x.BlockChance` to `HasChance`, and `GetDamageReduction` passes `x.DamageReduction`. Each roll therefore uses the skill's own value as its probability. A damage reduction of 0.9 with chance 0 fires about nine times in ten when it should never fire.

`SetBlockChance` and `SetDamageReduction` have a second problem. They decide which bound to move from the sign of `Armor`, not from their own field. A skill with armour -10 and damage reduction 0.5 raises the reduction's minimum instead of its maximum. That widens the preview wrongly.

The fix is to roll every field by the designer's `Chance` and to move each bound by the sign of its own value. The code does suggest keeping per-field probabilities. I reject that because it would leave the `chance` field meaningless and make block chance and reduction unpredictable in a way no designer could set. I also drop the misleading comment in `GetArmor`.

`ClawSkill` checks `attackEvent.Source.battleUnitModifiers` to see whether the attacker carries claws. That list probably misses modifiers reaching a unit by other routes, such as army-wide or buff-granted ones. I switch it to `GetModifiers()`. I still need to check that `GetModifiers()` returns the army-level skills that `AddBattleUnitModifier` on the attacker installs.

The remaining behaviours need the most care in tests. These are the castle wall, the buff's effect on the preview, and recasting a spell the next round. The code behind them may need its own fixes, which I still have to look at.

For the tests, I fix damage range at 0 and movement at 10. The footmen then reach and strike deterministically: 20 at strength 4 gives 80 damage against 12 health each, 240 in total.

- **Preview widening.** A sure skill with armour -10 and reduction 0.5 must show "40-80, kills 3-6". The -10 only lowers armour's floor, and `Mathf.Max(0, …)` keeps that at 0.
- **Chance 0.** A reduction of 0.9 at chance 0 must let the full 80 through, leaving 160 health and 14 footmen. Under the current code this almost always fails.
- **Castle wall.** `DefenceWallModifier` at 0.5 must leave health between 160.01 and 200. That proves the wall cut something.
- **Claws.** A second enemy stack must end one hex from the attacker and lose 80 as well, keeping 14.
- **Buff preview.** A buff carrying a certain +2 damage must turn the preview into "60-140, kills 5-11".
- **Recasting.** A 10-damage bolt must take the stack to 230, then to 220 in round 2.

Spell tests need the `NewSpell` helper and the hexes on layer 29. Both currently live privately in the game services tests. I move them into the shared battle setup as `NewSpell` and `SpellLayer` so both test classes use one copy.

I'll also add small local helpers in the battle tests:
- `Skill<T>` builds a modifier asset with serialized fields set.
- `StrikeEnemy` clicks the enemy and runs until its health drops.
- `Preview` hovers the enemy and reads the `DamageIndicatorToolTip` texts.

With these, each test states its expected numbers plainly.